The enemy classes, this boss among them, reach the shared game container and the stage listener through inherited fields named `iz` and `ja`. The names are unclear, so it is hard to tell at a glance where `Random`, `Option`, `Screen` or `CreateEnemy` come from. The wanted outcome is that every enemy refers to these by names that say what they are, and that each file drops `using` directives it does not need. Gameplay must not change: movement, attack timing, difficulty branches and lazer creation should behave exactly as they do today.

This boss builds its body and damage images from `iz.Screen` and creates its ring of `EnemyB05_Lazer` objects with `iz` and `ja`, registering each through `ja.CreateEnemy`. In `Update` and the attack states it reads `iz.Random.Get` and `iz.Option.Data.GameLevel` many times. It uses these to pick move targets in the 400–700 by 100–400 box, to time the next move with a roll of 60 to 150, to push the rotation, to jitter `differenceLevelY`, and to pick lazers and waits in the `Wait`, `AttakMissile` and `AttakLazer` states. Neither `iz` nor `ja` is declared here. They probably come from the enemy base class that the constructor's `base(container, listener, player)` call sets up.

The problem is only readability. `iz` is clearly the `GameContainer`, and `ja` is clearly the `IStageListener` that creates enemies and effects, but nothing in the names says so. The constructor already receives a parameter called `container` and uses it directly for `container.ChainRender`, so one method can use two names for the same object. I want the fields called `gameContainer` and `stageListener`. Other enemies hold similar unclear fields. The wing boss has `jb` driving a screen-shake counter, which should read as `burnCounter`, and boss 6 passes `enemys` where the stage listener is meant. Those need the same treatment in their own files.

I could keep the short fields and add local aliases or comments in each enemy, or add wrapper properties with clear names on top of the old ones. Both leave two names for one thing and let the unclear ones spread further. Renaming at the declaration and then fixing every reference is a single mechanical pass, and the compiler flags every site I miss. So the base class rename comes first. Then this file, the wing, both boss 6 classes, and probably many more enemies and weapons get the new names. That includes the `VulcanGun` and `EnemyMissile` constructor calls that take the container and listener positionally.

Behaviour has to stay identical, and the main risk is the random stream. Every `Random.Get` call must keep its bounds and its order: (0, 3) for the wait roll, (0, LazerCount) for lazer picks, (10, 30) versus (100, 180) for the post-lazer wait by difficulty, and so on. Otherwise the bosses' patterns shift. The hard-level checks against `OptionManager.GameLevel_Hard` must keep comparing the same value. The lazer creation angle, `(float)(Irisium.Math.PI * 2) / LazerCount * i`, stays as written. The rename touches only the receiver names, not the expressions.

While I am in the file I will also drop the `using` lines for `Irisium.Renderer`, `Irisium.Audio`, `Irisium.Effect`, `Irisium.Collision` and `IrisiumApp.Special`. Nothing here appears to need them, but I should confirm that with a build, not assume it. A type resolved through one of those namespaces would stop compiling. Other files get the same cleanup, for example `Irisium.Input` and `IrisiumApp.Item` in the wing. I have to keep any import still in use there, such as `IrisiumApp.Effect`, which the wing still needs for its burst effect.

For verification, the first check is that the whole project compiles with no remaining references to the old field names. After that I would play each touched boss on normal and hard. For this one that means the lazer ring spawning around the body, missiles launching from live lazers, the lazer attack cycle, and the rotation swinging harder after damage. Those should behave exactly as before. A fixed random seed across both builds would make that comparison tight, if the random source allows one.